The test comments in ScriptsTests are tagged with item numbers like "P12", "P14" and "P18". These are labels from a planning list that readers of the tests don't have and don't need. Some comments are nothing but a bare number, and others start their useful description with "P14:" or similar. The same tags appear across the other test classes and the scene setup code. The comments should say what each test covers in plain words and have no references to the outside list, so the tests read on their own.

Right now the header comment of ScriptsTests says it covers "P12–P15, P17, P18: the demo scripts of the Physics scene and the overlays". The tests below it carry comments that are either only a tag, such as "// P12" above PhysicsHandDragsTheNearestBodyUnderTheMouse, or a tag with a description, such as "// P14: the editor style — right button turns, middle pans, the wheel zooms". The tags point back to a numbered list of work items. Once those items are done, a number tells a reader nothing. The test name, or the text after the colon, already says what is being checked.

The change is to drop the tag and keep the meaning. Where a comment is only a tag, I delete it. A test name like CameraControlMovesWithThePadKeepsItsPoseAndTogglesTheEngine or FileLoggerAppendsTheLogToAFile already says enough, and a comment that repeated the name would be noise. Where the tag comes before real text, I remove the tag and capitalise the first word: "TFGUI event texts last their duration", "The ODE style turns the other way; the arrow keys move it".

A few comments need rewording rather than trimming. "P12: a Unity Rigidbody" turns into "A Unity Rigidbody". That is short, but next to PhysicsHandDragsAUnityRigidbody it still marks the Unity-body case. "P13, and TFGUI's texts" loses its subject once the tag goes, so I write "Hand, and TFGUI's texts", naming the Hand script the test exercises. The class header becomes "The demo scripts of the Physics scene and the overlays.", which keeps the scope statement.

I considered a second option: replace each tag with a longer description so every test keeps a comment. That would mostly restate method names and make the file longer for no gain. So I only keep comments that add something the name doesn't. Examples are the button mapping of the editor-style camera, the two-frame wait after the window regains focus, and the profiler covering the last second's timings.

The same tags appear elsewhere, and they should go in the same pass so no stray references remain. The scene setup in Host has section comments like "P1, P2: the ground…" and "P8: … P9: … P11: …". The header of TerrainTrimeshTests mentions "P5 and P6 of JOBS.md". JointTests has a header and an inline [Fact] comment tagged P7. BodiesTests has a header listing "P1–P4, P8–P11, P16" and many per-test tags. For BodiesTests the header needs a plain summary in place of the range: bodies, colliders, forces and time, plus the rules under them. For JointTests it becomes "The joints and their rules". After the edit, a search for a "P" followed by digits in comments across the test and scene sources should probably come up empty. I still need to check for any remaining occurrences beyond the ones I know about.

This is comment-only work, so no behaviour changes and no new test is needed. The check is that the project still compiles and the existing facts pass unchanged. That matters most where a comment sits right next to an attribute, as in the JointTests line that starts with [Fact] and ends in a comment, where careless editing could damage the attribute. Every assertion and method name stays as it is.